Releasing fire on a gun that has no spinning barrels throws an exception. The spin-down code assumes every weapon has left and right barrel animators. Letting go of the trigger should quietly spin down only the barrels a gun actually has, with no errors, so that other weapons keep working after firing stops.

In MouseLook, the fire-release path reads Left.GetInteger("State") to decide how to spin the barrels down. From state 2 it starts SlowBarrel and StopBarrel, which after their waits set "State" on both Left and Right. A second release-related path starts both coroutines and also checks Left's state. For a gun without barrel animators, Left is null. The first read then fails at once. Even if I guard that read, the coroutines fail later when they resume after their waits. So each entry read and each coroutine body needs a null check on Left. The coroutines need the check placed after the wait, because the weapon may have changed while they were suspended. I am checking only Left because Left and Right seem to be set together. That is probably true, but it still needs a look.

The level test drives this path by sending DeFire to PlayerControl2 after the existing zoom and pause steps. It then waits 0.6 seconds so that both the 0.2 and 0.5 second timers run. The test asserts that the output contains no "Exception:", which covers both the immediate read and the delayed writes.